In the Size row of this form, the two "MB" unit labels beside the from and to boxes are held in variables named mbLabel1 and mbLabel2. The names say neither which box each label belongs to nor what it is for. The code should read clearly, so that later work on the size range is easy to follow. Behaviour must not change.

The Size row is a grid, ctrlSize, with four columns. It holds sizeFrom in column 0, an "MB" TextBlock in column 1, sizeTo in column 2 and a second "MB" TextBlock in column 3. The row is then added with AddRow(root, 6, "Size", ctrlSize). The two labels are called mbLabel1 and mbLabel2. The numbers only give their order, and "mb" bakes the displayed unit into the name. If the unit text ever becomes something other than MB, the names would be wrong. I will rename them sizeFromUnit and sizeToUnit, so each is tied to the TextBox it annotates and is described by its role, not by its current text.

This is a pure rename. The Text, Margin, VerticalAlignment, column and insertion order all stay exactly as they are. No other code files change with this, and the variables look local to this block, so there should be nothing else to update. I would still search the rest of the method for any later use of the old names. There is no behaviour for a test to pin down. A build, plus a glance showing the row still renders "MB" after each box, is enough.